The level 6 script no longer builds against the current game code. It still refers to the older nested cell-type enum (turf, membrane, cancer, cutter), to a shared bud-change object on the composition delegates, and to the XNA Storage namespace. The sibling level scripts are being moved to the shared cell-type names at the same time. Level 6 should compile against those same names, and it must behave exactly as before: the same seeds and membrane are built, the HUD thresholds match, and the win and lose checks are unchanged. Players should see no difference.

Today CellLevel06 names every cell kind except the bud's literal type 32 through GDCell.CellType. It lays seeds and grey filler as Turf, builds the tube walls as Membrane, and reads Cancer and Cutter entries out of the counts dictionary in the per-frame check. The rest of the level code is settling on the shared CellTypes names. Levels 02, 03 and 08 are moving to CellTypes.Seed, CellTypes.Membrane and CellTypes.JumpingCancer in the same pass, so level 6 is the odd one out. The file also imports Microsoft.Xna.Framework.Storage, which it does not appear to use. Levels 02 and 03 drop the same import.

The mapping I intend is Turf to Seed, Membrane to Membrane, Cancer to JumpingCancer and Cutter to DaisyCutter. Turf is plainly being used as seed here. The comments talk about seeds and the seed gauge, and EnemySeedCount is built from Turf cells in the black and dark-blue states. I keep the explicit int casts. CountCellsOfType, CountCellsOfTypeAndState and the counts dictionary all work with ints, and the other levels now pass (int)CellTypes.X as well. I am not adding a compatibility alias for the old enum. That would leave two names for the same cell kind, and the sibling levels are all converging on CellTypes.

The bud setup in BuildLevel currently writes into MyCompositionDelegates.budChange. I point those assignments at the level's `ac` change object instead: type 32, JumpingCancer.GetBudColor(300), state 2 and modifier 300, each with its changed flag set. I still need to confirm that `ac` is declared and initialised before BuildLevel runs, and that whatever consumes the bud change reads it from there. Otherwise the buds would quietly stop being configured. I leave the literal 32 as it is, because changing the value of a cell type is not part of this job.

The main risk is the integer values behind the names. The counts dictionary is keyed by cell type, and cells are written with those values. If CellTypes.Seed or CellTypes.Membrane resolves to a different number than the old Turf or Membrane did, then the reactor rules and the counters would disagree. That still needs a check against where the reactor defines its types. Several things depend on the keys lining up. The missing-membrane check has to run before the threshold test indexes the dictionary. The zero defaults for cancer and seed entries have to go in under the new keys, or the win test would throw on a cleared board. The order of the checks stays the same: membrane loss first, then cancer overrun, then the win that needs seeds at or below seedThresholdWin and cancer at or below cancerThresholdWin. The cutter help line still needs more than 1000 cutters on more than 20 checks.

The state colours stay as they are: grey filler (17,17,17), the 238 seed with the magenta modifier, and the blue-modifier live seeds. So seedThresholdLose still counts non-grey seeds plus 10. The membrane win mark still equals the starting count taken after the tubes are drawn. The `remover` local still computes the grey count and never stores it. I am leaving that alone.

A test should build level 6 and check a few things. Seed and membrane counts under the new keys should be non-zero and match the thresholds that Initialize sets. Removing all membrane should give LevelLost with MembraneFailed. A board with no cancer and at most 5 seeds should give LevelWon with Lev6Done. More than 1000 DaisyCutter cells held across the checks should trigger the help line. Beyond that, a clean build of the whole project confirms that nothing else still depends on the Storage import or the old enum.